When rollback restores a registry value, it can come back different from what was stored. An expandable string (REG_EXPAND_SZ) becomes a plain string, so its environment references stop working. Restoring it wrongly leaves the machine in a state the install never started from. Every path that records a registry value for rollback should restore it unexpanded and with its original kind.

Today `SetRegistryValueOnRollback(hive, subkey, valueName, value)` takes a bare object and guesses the kind through `RegistryUtility.ObjectToValueKind`. Anything that is not `byte[]`, `string[]`, `int` or `long` becomes `RegistryValueKind.String`, so an expandable string loses its kind. Whether the caller read it expanded is also out of this method's hands. The key-snapshot loop and the script commands avoid this by doing the read themselves: they call `GetValue` with `DoNotExpandEnvironmentNames`, then `GetValueKind`, and pass both to the five-argument overload. That is three copies of the same careful read, and one easy overload that quietly gets it wrong.

I'll make the convenience overload take the open `RegistryKey` and the value name, and do the unexpanded read and the kind lookup itself. Then the right behaviour is the only behaviour, and the three copies collapse into one. `ObjectToValueKind` loses its only use, so it goes.

In the set-value command, `orig` is probably needed only to test whether the value exists, so a plain `GetValue` will do there. I should confirm it is not used anywhere else, because the new overload calls `GetValueKind`, and that probably throws if the value is missing. Any other callers of the old object overload need a look.

A test should delete or overwrite an ExpandString holding `%VAR%`, roll back, and check that both the kind and the unexpanded text return. It should also check that the binary, multi-string and DWord kinds survive.